Culture settings are not stored where they should be, and a stored culture is never recognised. The registry path under HKEY_CURRENT_USER leaves out the product name and repeats the culture segment. The path should be Software\LorneLia\Culture. A saved English, French or Polish culture should be returned as is, not replaced with en-US, so users keep the language they chose.

The getter for the culture registry key starts a StringBuilder with RegistryRootKey and then appends RegistryCultureKey twice. The path comes out as "Software\\Culture\Culture". It has no product segment, so the settings land in an odd place instead of under the program's own key. Separately, the method that checks a CultureInfo compares cultureInfo.Name against "1", "32" and "46". Those look like numeric codes, and a culture name can never equal them. So every culture, including the three supported ones, falls through to en-US. My fix is to add a product segment "LorneLia" and use it as the first append, in place of the duplicate. Then I compare against the existing en_US, fr_FR and pl_PL constants rather than new literals, so the supported list stays in one place.

A test should assert that CultureRegKey equals Software\LorneLia\Culture. It should check that values set for the UI, report and national annex cultures read back from the registry. It should also pin down that a CultureChanging handler setting SkipChanges leaves the report culture unchanged, and that the handler sees the previous and next cultures. Any existing settings under the old path will probably not be carried over; I still need to check whether that matters.